Symmetric grading of point pairs misbehaves in two ways. When the two points of a pair sit at different distances from the axis and the nearer one has to be moved because its partner is fixed, it ends up on the far side of the source instead of mirroring its partner. Also, when several depending points are processed, the methods report whether anything changed based only on the last dependency, so earlier changes can go unreported and callers may skip work they should redo. Points should mirror correctly, and any change should be reported.

The symmetry routine compares gpDistanceToXAxis and gp3DistanceToXAxis (and the Y-axis pair in the other direction). When they differ, it takes minDistance from gpCurrent's angled distance to the vertical axis. It then moves the farther point to match the nearer one's offset. Only when that farther point is fixed does it fall back to moving the nearer point, if the nearer point's X (or Y) is not fixed for all sizes. In that fallback it passes the partner's absolute offset plus minDistance to SetHorizontalTargetPosAgainstVerticalAxis or SetVerticalTargetPosAgainstHorizontalAxis. The comment there even says the moved point "lands on the far side of the source". That is the bug. Adding the offset pushes the point outward past the source. It does not reflect the partner's position.

The fix is to take the partner's offset away from the source's axis distance in all four fallback calls: minDistance minus the absolute offset. That places the moved point as the mirror of its partner. I want the same formula in each branch, for gp and gp3 and for the horizontal and vertical passes, so the four stay consistent. The comment above minDistance needs to change too, because it describes the old behaviour. The result of the subtraction can be negative if the partner's offset is larger than the source distance. Such a value would put the point across the axis. I still need to check how the two setters handle a negative argument before I rely on it.

The second problem is in how the change flag is collected. In this method, dependency handling sets result2 in four branches chosen by the IsShapeMark state of gp and gp3. The branches exclude each other, so only one runs per pass. But the code runs once per dependency, and a plain assignment throws away a true from an earlier one. The comment at the end says so openly: result2 "keeps only the outcome of the last dependency handled". The method near line 486 does the same with result across its four source/depending shape-mark cases, and its comment also says the value reflects only the last dependency. Both should accumulate with |=.

I prefer |= to writing result2 = result2 || HandleDependingPosition(...). The short-circuit form would skip the call once any earlier dependency had returned true, and HandleDependingPosition moves points. Skipping it would leave later dependencies unhandled. |= on bool always evaluates the right side, so every dependency is still processed and only the reporting changes. One thing I must check is that result2 and that later result are definitely set to false before the loop. If either is declared without an initializer, |= will not compile. Also, if the later result is assigned somewhere before the loop, its earlier value will now carry into the OR, so I need to confirm that is intended.

Besides the code, the two comments describing "last dependency only" must be rewritten to say the flag collects every dependency. The final return, result || result2, stays as it is. I should also look at callers that use the return value to decide whether to run grading again. With correct reporting they may loop more often. That is the right behaviour, but it is worth a glance for any iteration that might fail to settle.

Tests should pin down both fixes. For the position fix, I need a pair with unequal axis distances where the farther point is fixed on the relevant axis. After the call, the nearer point's target position should equal the source's axis distance minus the partner's offset, not plus it. This should be checked for both gp and gp3 and for both horizontal and vertical. For the flag fix, I need at least two dependencies where the first handled one moves a point and the last one does not. Both methods should return true, and both dependencies should still be processed.